The UI engine a plug-in creates has no link back to its presentation, so the engine cannot reach plug-in state while it initializes. Separately, the expression builder does not open with the user's current expression pre-filled. Both should work.

In the constructor, the presentation reads its PluginPresentationAttribute and creates the engine with Activator.CreateInstance, but it never sets the engine's Presentation. An engine's Initialize therefore cannot refer back to the plug-in. The test engine, for example, casts Presentation to record itself. I set Engine.Presentation right after creating the engine and before the break, so it is in place before anything later calls into the engine.

LaunchExpressionBuilder and GetArrayDefinition both call Callback.ShowExpressionBuilder with an out parameter, which starts the answer with nothing in it. The host callback's signature becomes ref, as the cancelling test host shows, so I seed answer with the incoming expression and pass it by ref. The Callback null check still returns null first. Any result other than 1 still returns null, even though answer now holds the expression. Tests should check that the engine's Presentation is the loading presentation, and that a cancelling host returns null.